The contract service keeps the selected UI language in a field named `currentUserName`. The constructor takes a `selectedLanguage` argument and stores it there. Everything that uses that field treats it as a language or culture code: translated error messages, import progress labels, the plugin and plugin-settings managers, and the config sync helper, whose parameter is oddly named `dbConnection`. Anyone reading the code would assume a user name is being passed into translation lookups, which is confusing and invites misuse. The field and the sync parameters should be named for what they actually carry. Behaviour must stay exactly the same.

The constructor assigns `this.currentUserName = selectedLanguage`. Every read of the field passes it as a language into `LanguageManager.GetTranslatedItem` or `LocalizedString.GetString`, or hands it on to the plugin manager, the plugin settings manager and `OffSiteConfigSync`. In this file that covers the two exceptions for an incorrect private key (the online and not-online cases) and the import progress messages: collecting, "collected in" with the elapsed TimeSpan, and the error-while-collecting label that also goes into `result.ErrorList`. So the problem is purely one of naming. No user name ever flows through the field. The matching parameter in `SyncContractConfiguration` and the recursive `SyncContainer` is called `dbConnection`, which is misleading in the same way.

I'll rename the field to `selectedLanguage` so it matches the constructor argument. I considered keeping the field and adding a wrapper property, but that would leave the misleading name in place, so a straight rename is better. Because the field and the constructor argument will share a name, the assignment has to become `this.selectedLanguage = selectedLanguage`. Without the `this.` prefix the parameter would shadow the field and the assignment would do nothing. In the sync helper I'll rename `dbConnection` to `culture` in both method signatures and in every recursive call, including the ones for nested containers and the enumerated child containers. The call site that passes `currentUserName` into `SyncContainerState` and `SyncContractConfiguration` moves to the new field. Argument order does not change.

A rename cannot change behaviour, but I still need to search the whole project for any remaining `currentUserName` references, including partial-class files of the contract service. I also need to check whether the `SyncContainer` body uses the parameter anywhere beyond the recursive calls. A test should pin down that error and progress messages come out in the language passed to the constructor: for example, building the service with a non-default language and checking that the incorrect-private-key exception message is the translation for that language.